When someone edits the artist of the now-playing item, the change doesn't show wherever the item's artist names are displayed. If the item has linked artists, their joined names always win. The edited artist should appear instead. An item should also never lack its media item.

Right now `ArtistNames` builds a list from `Artists`, drops blank names, and joins them with " / ". It only falls back to `MediaItem?.Event?.Artist` when that list is empty. The now-playing editor writes to `MediaItem.Event.Artist`, so any item with linked artists hides the user's edit. I'll flip the priority. When the event artist isn't blank, return it. Otherwise return the joined artist names, which is just an empty string when there are none, so the old `""` fallback isn't needed. I'm choosing this over clearing `Artists` on edit because it keeps the linked artist data intact.

`MediaItem` currently defaults to Nothing. I'll initialise it with `New OcpMediaItem` so the editor has an object to write into. The null-conditional still protects against `Event` being Nothing. The code that builds these objects probably overwrites `MediaItem` anyway, but that still needs a look. Tests should cover three cases: a set event artist wins over linked artists, a whitespace event artist falls back to the joined names, and both empty gives "".